Three small problems show up in the CAD view. First, hovering over a label shows the width followed by the "length" string where a metres unit belongs, so the status text reads oddly and translates badly. Second, the count of consecutive endcaps gathered when walking from a pipe's endcap comes out too high, because endcaps lying on the pipe itself get counted as if they were further along the run. Third, the hole-handling loop crashes when a hole has no parent pipe. All three should behave correctly.

The hover text in the label branch builds "Width: X <unit> Height: Y <unit>". For the width unit it currently uses Translator.GetString("COMMON_LENGTH", "m"). The fallback happens to be "m", but any translation of COMMON_LENGTH gives the word for length, not a unit. I'll switch it to COMMON_METRES so it matches the unit used after the height.

In the endcap counting, consecutiveEndcaps gets the result of GetForwardPipeEndCaps for the pipe, with or without a starting endcap. As far as I can tell that walk also counts endcaps lying on the starting pipe, so those are counted twice or counted when they shouldn't be. Rather than change GetForwardPipeEndCaps, which other callers probably use (that still needs a look), I'll subtract afterwards: count the EndcapObjects in CadObjectsDatabase on the same layer whose StartPosition passes pipe.IsPointOnPipe(..., false). In the branch with a known endcap I exclude that endcap from the subtraction, since it is the starting point and should stay counted. Edge cases: the pipe being on a different layer from the endcaps (the layer filter handles that), and what the false argument to IsPointOnPipe means for endpoints. Whether endcaps exactly at the pipe ends are meant to count needs checking against how GetForwardPipeEndCaps counts them. A test should build a pipe with one and with two endcaps on it and assert the count.

Last, the hole loop reads hole.ParentPipe.IsSelected with no null check. A hole with no parent then throws. I'll add a null guard so such holes skip the shortcut and carry on through the GetPipeOnPos lookup, which is what should find their pipe anyway.